The vector editing panel shows vector components using the system's regional number format. On machines that use a comma as the decimal separator, "1.5" shows as "1,5". That clashes with the comma-separated way vectors are stored, and values break or load wrongly. Displayed and saved vector values should be culture-independent.

The expanded vector panel fills its x, y and z input fields in both SetPos overloads by calling float.ToString() with no format provider. That uses the current culture. On a German or French locale, 0.5 comes out as "0,5". VarData stores vectors as a single string joined with commas, splits it on ',', and parses each part with float.Parse. So a locale decimal comma adds extra pieces, and the components shift or fail to parse. The fix has to be symmetric. I am making the panel format with CultureInfo.InvariantCulture, and VarData parse and build its stored string with the invariant culture too. Otherwise display and storage disagree. Switching the stored separator to something other than a comma would leave existing saved data in a different format, so the invariant culture is the better choice.

I have not changed how the panel parses text typed back into the fields, in OnValueChanged and related handlers. I still need to check whether they parse with the invariant culture as well. A user typing a locale comma may still be rejected or misread. A test should set the thread culture to one that uses a decimal comma, for example de-DE. It should round-trip a Vector2 and a Vector3 with fractional components through the panel and VarData, and assert that the field text uses '.' and that the values come back unchanged.